The unit library has been reworked: unit identifiers, unit categories and precision types now have new names, grouped by physical quantity. The component validators for topsides decommissioning duration, man-time, volume and weight, and the liquid and gas flow validators, still refer to the old names and no longer build. They need to use the reworked library and behave as before: the same limits, the same status levels, and messages showing each limit in the user's own unit to three significant figures. Users should notice no difference in validation.

The topsides decommissioning validators each build a StaticRangeQValueValidator in a static constructor. Each is tied to one base unit: years for duration, man-years for man-time, cubic metres for volume and tonnes for weight. Each then adds Critical limits. The two flow validators work differently. They read the value in a fixed unit: thousand barrels per day for liquid, million standard cubic feet per day for gas. They compare it with hard-coded thresholds. The liquid validator uses MinLimit, 10000.0 and 500.0. The gas validator uses 0.0, 10000.0 and a warning limit of 2000.0 that can drop to 1000. When a threshold is crossed, the validator converts it back into the entered unit through CoreUnitDatabase.Convert and rounds it with a three-significant-figure QPrecision for the message.

What breaks is only the naming. The unit library now uses descriptive, category-prefixed identifiers. QUnitID.Years becomes Time_Years, ManYears becomes Man_time_Man_years, Meter3 becomes Liquid_volume_Cubic_metre and Tonne becomes Mass_Tonnes. MBarrelPerDay becomes Liquid_volume_flow_Thousand_barrels_per_day and MMscfPerDay becomes Gas_standard_flow_Million_standard_cubic_feet_per_day. The categories passed to Convert change too: VolumetricFlowrate becomes LiquidVolumeFlow, and MolarFlowrate becomes GasStandardFlow. QPrecisionType.SignificantDigit becomes SignificantFigures. The same rename runs through other parts of the domain, such as the economics code and the LNG validators, so I map each old name to its counterpart the same way everywhere and do not invent local aliases.

I could add a compatibility layer of old-name constants in the unit library and leave this file alone. But that keeps two vocabularies alive. It also hides whether the old categories still exist in the same form. The molar-flow category is the clearest case: the gas conversion now goes through the gas standard flow category instead. Doing the direct substitution makes each category choice explicit. The comment above the gas minimum conversion still explains the old molar-category choice and deserves a look, because it no longer matches the category being passed.

The mapping needs care in a few places. Mapping the volume validator's cubic metres to a liquid-volume unit only works if the property it guards is in that category. Otherwise the validator's unit and the value's unit would disagree. I still need to check that. For the flow conversions, the source unit has to belong to the category passed to Convert, and the entered unit, litersPerDay or LitersPerDay, has to be in that category too. Those variable names are misleading, since they hold whatever unit the user chose, but that is not something to fix here. I also need to confirm that SignificantFigures with a value of 3 rounds the same way SignificantDigit did, so message text does not shift.

The thresholds and their comparisons stay exactly as they are. So do the branch order, the status levels, the message wording, and the null check that leaves a null value with no status. Only the identifiers change. Any other files that declare properties with these categories, or read values in these units, need the same treatment before the solution builds.

Tests should pin down behaviour at the boundaries. For liquid flow, a value just above 500 in thousand barrels per day gives a Warning, and one above 10000 gives a Critical. For gas, a value just above the warning limit gives a Warning, above 10000 gives a Critical, and a negative flow gives the "greater than or equal to" Critical. Each message should show the limit converted into a non-default entered unit, rounded to three significant figures, with that unit's abbreviation. For the decommissioning validators, a value below each Critical minimum should still be flagged when entered in an alternative unit, which proves the base units map correctly.